The service accessors have been reorganised: `ApplicationServices` is now a static class inside the `Cyvavio` namespace instead of a namespace of its own. The shared UI base types also now live under the core UI namespaces. Because of this, the gamepad view controllers no longer compile. Their imports point at locations that no longer exist, and the bare `GameService` and `PlayerService` references no longer resolve reliably.

Update these screens so they build against the new layout. Game flow, pause handling, scoreboard and time-trial behaviour must stay exactly as they are today.

Today this controller imports `Cyvavio.ApplicationServices` as a namespace. It then calls `GameService` and `PlayerService` unqualified everywhere:
- in `OnEnable`, for the lobby data, the local gamepad, and the host check that stops scanning for guests
- when starting the game
- when registering and unregistering lobby and gamepad callbacks
- in the pause handler's owner and originator checks and the player-name lookups
- in the scoreboard and AI-deloc counting
- in the time-trial intermission handling
- in `ReadyToProceedToResults`
- in both segue paths that detach `OnLobbyFailedEvent`

With `ApplicationServices` turned into a static class under `Cyvavio`, the namespace import is simply invalid. The `ViewController` and navigation types it relies on are now expected from `Cyvavio.Core.UI` and `Cyvavio.Core.UI.Navigation`.

The obvious minimal fix is to switch to `using static Cyvavio.ApplicationServices;` and leave the call sites alone. I don't want to depend on that alone. The file also imports `Cyvavio.DriveEngine.GameService`, and other drive-engine namespaces are in scope, so the bare identifier `GameService` is easy to confuse with that namespace. It may also collide with a type of the same name. C# name lookup could bind to the wrong thing or report an ambiguity, and that can be version- and context-sensitive. So I'll add the static import and the two core UI imports. I'll also qualify every service access as `ApplicationServices.GameService` and `ApplicationServices.PlayerService`. That makes each call site unambiguous no matter what else is imported, and readers can see at a glance where the service comes from.

This is a mechanical change with no behavioural intent, so the risk is in what gets missed. I need to catch every use, including the indexer lookups into `Gamepads[nextPlayerId]` in the intermission path, the `Gamepads.Values` loops, and the event subscriptions. A missed `+=` or `-=` would still compile through the static import rather than fail, which is no comfort. The existing asymmetries stay as they are, and I'm not touching them here:
- `OnLobbyFailedEvent` is subscribed in setup but removed only in `SegueToNext` and in the no-completion-handler path of `SegueToHome`.
- The local gamepad's deloc handler ends up attached twice.

One comment in the pause handler mentions the service's source file by name. A blanket rename will catch it, and that's fine as long as the code around it is untouched.

The same migration is needed in the sibling gamepad screens. That covers `NewGamePadBehaviour`, including its autoplay coroutines that poll `CurrentLobbyData.State`. It also covers the abstract `sb_BaseGamepad_View`, with its countdown tick and ready-for-countdown sends, and `sb_TimeTrialGamepadView`. Those files also drop stale imports such as `Cyvavio.Cozmo.UI` and `Cyvavio.Core.GenericTypes`. Other files that reference the services probably need the same treatment. A project-wide search for the old namespace import is the reliable way to find them.

For verification, the first bar is a clean compile of the whole project, since most mistakes here show up as resolution errors. Beyond that, a playthrough or play-mode test should cover the following:
- Starting a game sends the start request and hides the score button for Sandbox.
- The host stops scanning for guests on entering the screen.
- A remote pause shows the originator's name.
- A time-trial intermission for a remote commander still opens the line-up overlay.
- Finishing the race reaches results and detaches the lobby-failed handler.

No outputs should differ from before the migration.